The end-to-end tests cover SingleDigit mode only with 4 options. A 10-option SingleDigit election is never exercised, and in that case the tenth answer has to be sent as the digit 0. It should be covered so that regressions in that path are caught.

The theory runs each mode string through the collector and then checks the result per mode. For "SingleDigit-4" it asserts a length of 4 and a sum of 6. I want a "SingleDigit-10" case as well. The simulated device is being changed so that the tenth option is sent as 0 (random value modulo 10). The collector then has to map that 0 back to the tenth slot, and this test is what checks that end to end. The mapping itself is probably handled elsewhere and still needs a look.

I'd rather not copy the case block. Instead I'll let both mode strings share one branch and take the expected length from the text after the prefix "SingleDigit-", which starts at index 12. The sum of 6 stays the same, so the total vote count is checked for both. A wrong 0 mapping would likely show up as a lost vote or an index error.